The dialog message-kind enum still uses an all-caps member name, unlike normal .NET naming and unlike the other enums being tidied up across the player. It should follow PascalCase, and every caller, including the equalizer import error dialogs, must keep building and showing error dialogs as before.

In the equalizer import handler, two error dialogs pass DialogUtil.MessageKind.ERROR to CustomMessageOkDialog. The first is for an out-of-range band check through EqualizerUtil.CheckBandRange. The second is the generic catch that shows the import data error. Other enums are getting the same rename, such as AudioPlayer.PlayState moving to Stopped and ModelType moving to Local. The dialog kind is probably renamed to Error in DialogUtil itself, and that still needs a look. Once it is renamed, any reference to ERROR stops compiling, so this handler has to switch over too.

I could keep ERROR as an obsolete alias, but that leaves two spellings in use. The enum is internal to the app, so a clean rename across all callers is simpler. Every other use of the old name still needs to be found in the files not yet covered.

The dialog messages, the message keys and the control flow stay exactly as they are; only the enum reference changes. The check is that the solution builds and both import failures still show an error-kind dialog.